The price calculations for items ignore the profit margin (Utilidad) stored on each item. Whatever margin is set, the computed prices come out as if it were zero. Also, when an item has no tax percentage, computing its price after a discount fails instead of treating it as untaxed. The item's own margin should be honored, and a missing tax percentage should behave like 0%, so that prices and invoices come out right for items with incomplete data.

Both CalcularPrecioSinImpuesto and the price routine below it set item.Utilidad to null right before reading it. The local utilidad is therefore always 0, and the margin the user configured is thrown away every time. Dropping those assignments lets the existing null check do its job: a null margin still counts as 0, and a real value is used. In the discount routine, a null ImpuestoPorcentaje fails the equality test against 0. Execution then reaches the (decimal) cast of the null value, which throws. Comparing the value coalesced to 0 sends it down the no-tax branch and leaves PrecioConImpuesto equal to the discounted PrecioSinImpuesto.

Once the margin is honored, the fallback for a missing PrecioSinImpuesto needs rethinking. Right now that fallback calls CalcularPrecioSinImpuesto. That call was harmless while utilidad was forced to 0, but it would probably now fold the margin in at a point where this routine does its own math with utilidad and impuesto. Seeding PrecioSinImpuesto from Costo instead gives the later steps a plain base value. The existing null-to-0 coalescing still covers items with no cost. I still need to confirm that nothing relied on the old fallback's side effects.

The same null and zero tolerance belongs in the invoice and credit-note code. A null DescuentoMonto should count as 0. The gravado and exonerado sums need the division by ImpuestoPorcentaje guarded when the rate is 0. Tests should cover: an item with a nonzero Utilidad getting a price that reflects it, a null Utilidad behaving like 0, a missing PrecioSinImpuesto falling back to Costo, and a discount applied to an item with a null tax percentage returning without error and without tax.